When a Klarna pay method is registered in the app, the registration web view opens with the web view's default setting for one of its optional behaviours. That default suits other payment flows but not Klarna's registration page. Klarna registration should open the page with that behaviour switched off, so registration ends reliably in success or error.

Today the Klarna registration flow asks the backend to start a registration. If the response reports success and has content, it calls `_webViewTask.OpenUrl` with the redirect URL, the `RegisterPayMethodWebViewTitle` text and the success predicates. It passes nothing more, so the web view falls back to whatever default its optional parameter has. The code after the call depends on that behaviour. Only an ordinal match on the success prefix counts as success. The error URL, a user cancel or any other navigation drops through to the error results. A default that suits other providers probably interferes with how Klarna's page navigates, so the outcome of a registration can come out wrong.

The fix I want is small and stays local to this call. I will pass `false` explicitly as the fourth argument, and I will not change the default inside `OpenUrl`, because other payment providers share that web view task and depend on the current default. I still need to check which other callers rely on the default and make sure they keep it. A test should drive the Klarna registration with a fake web view task. It should check that the call receives `false` for that argument. It should also check that a result starting with the success prefix produces success, while the error URL, a cancel, or an unrelated URL produces the error results.